The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations resolve the short names `Main` and `GameTypeInstanceInfo` through whatever the usings and the enclosing namespaces bring in. That breaks, or may bind to the wrong type, when another type with the same name is visible. Each `TypeInfos` property should always reach the framework's own `NetScriptFramework.Main.GameInfo` lookup, with no name clashes.

Today this class imports the whole NetScriptFramework.GameInfo namespace only so it can use `GameTypeInstanceInfo`. Its `TypeInfos` override calls `Main.GameInfo.GetTypeInstanceInfos(0x0529)` with an unqualified `Main`. That name is looked up through the enclosing NetScriptFramework.SkyrimSE namespaces and every imported namespace. If any of them also has a type or namespace called `Main` or `GameInfo`, the reference becomes ambiguous or binds to something else. I probably need to guard against exactly that kind of collision.

I'll narrow the import to a single alias for `GameTypeInstanceInfo`, so nothing else from that namespace leaks in. I'll also write the call as `NetScriptFramework.Main.GameInfo` so it can't depend on lookup order. I'm not adding a global alias or renaming anything, because the sibling implementation files already spell `GameInfo.GameTypeInstanceInfo`. They need the same `NetScriptFramework.Main` qualification, and keeping them alike keeps the generated code uniform. The numeric IDs passed to `GetTypeInstanceInfos` stay exactly as they are. The check is that the project builds without ambiguity errors and that `TypeInfos` still returns the entries for each class's ID.